ArrayTool.Integrate misbehaves when the requested range holds exactly one sample (bis = von + 1). It reads before the start of the range, and at index -1 when von is 0. It should return the single sample's own contribution, so that callers integrating tiny ranges get a sane value and no out-of-range read.

Integrate checks length against the whole InData array, not the range. So a range of one sample passes the `boundary < 3` guard. The general path then treats the first and last samples as each having one neighbour and reads OutData[bis - 2]. For a one-sample range that index lies before von, which is -1 when von is 0. I could tighten the length check to the range instead. But a single sample is a meaningful request, and rejecting it would change the result for callers. Instead I'll handle `bis - von == 1` right after OutData is allocated and hprime = dt/6 is set. It writes c + 4·InData[von]·hprime and returns true. This is the centre weight alone, since there is no neighbour to add. The stale comment describing the bug goes too.

A test should call Integrate over four samples of 6 with von 0, bis 1, c 0 and dt 0.5. It should get true and impulse[0] = 4·6·0.5/6 = 2. That pins both the index-0 case and the weight.